An R700 built from scratch starts on the generic "Standard Receiver" (part 5090). Today nothing checks that this gun can then be upgraded to a real R700 action. In the exploded view, a player should be able to pick the Cascade R7 Short Action Receiver and have it replace the placeholder at the Receiver mount with its finish. That keeps scratch builds on the same upgrade path as the hero gun.

The menu test already drives a scratch R700 build: close the intro, pick R700, go through Build Options, choose .308 WIN and SCRATCH. It then asserts that the model viewer is active and that the state lists "part 5090 Receiver \"Standard Receiver\"". It stops there, so nothing checks that the placeholder receiver can be swapped once the gun is built. I continue the same run. I explode the gun using ExplodeTests.Explode, tap Button_Receiver_Mesh, press IMG_R700_RCV_R7, then press SELECT. After that I dump the state a second time.

The new assertion reads the second state block via Player.After(output, "state", 2), so the first check on part 5090 still looks at the first state block. It pins the whole line: part 5001 Receiver named "Cascade R7 Short Action Receiver", parent "-" (a root part), at Receiver, with a finish. That catches the part landing on the wrong mount, getting reparented, or losing its finish. The scratch receiver probably needs to be offered the same receiver catalogue entry as the hero gun; that wiring still needs a look if the test fails.